Invoice line items come out inconsistent. VAT is rounded, but gross is computed from the unrounded figures. For 3 × 33.33 at 27%, VAT shows 27.00 while gross shows 126.9873 instead of 126.99. Gross should equal net plus the rounded VAT so totals reconcile on the exported invoice.

Today the constructor recomputes nettoertek as egysegar × mennyiseg. It rounds afatartalom to RoundingInfo.KerekitesAFA decimals with the default Math.Round mode, which is banker's rounding. bruttoertek is then computed independently as egysegar × mennyiseg × (1 + akulcs/100). Gross therefore carries the unrounded VAT, so net + VAT ≠ gross whenever VAT gets rounded.

I could round gross separately as well, but two independent roundings can still disagree by a cent. Deriving gross as nettoertek + afatartalom guarantees the sum holds by construction. I'll also pass MidpointRounding.AwayFromZero, because banker's rounding would send an exact .005 VAT to the even cent, and conventional invoice rounding goes away from zero. The comment on the calculation needs updating to describe the new behaviour. A test should build the 1-line 3 × 33.33 @ 27% item and assert afatartalom is 27.00 and bruttoertek is 126.99.